The trial days-remaining calculation is fragile when the per-user registry is only partly usable. If the trial's registry key can be read but not written, or one stored value is malformed, the whole lookup fails and the values that could be read are thrown away. Instead, a read problem should stay separate from a write problem, and one bad value should not spoil the others. Clock comparisons also need to hold when the dates involved are of different DateTime kinds, so that a clock corrected by a few minutes does not count as having been set back.

Right now the method opens the trial key with `CreateSubKey`, which needs write access, and does all its reading and writing inside one try block. It parses the stored start value and the `_Checked` value, updates them, and returns `GetDaysRemaining`. The catch covers `UnauthorizedAccessException`, `SecurityException`, `IOException` and `ArgumentException`, and every one of them leads to the same fallback: the repository's start date, with `now` passed as the last check. So a key that can be read but not created or written, or a stored `_Checked` value whose number does not convert through `FromUTCBinary`, makes the method ignore whatever the registry does hold.

I'll split the work into a read phase and a write phase. The read phase uses `OpenSubKey` on a shared `TrialKey` constant and handles a null key, which happens when the key does not exist yet. It parses each value through a small `TryDate` helper that turns both a failed `long.TryParse` and an `ArgumentException` from `FromUTCBinary` into a plain false. One malformed value then gets skipped without discarding the other. I'll merge the read values into `first` and `lastCheck` the same way the current code does. If the record itself can't be read because of access or security errors, the trial's own record is unusable, and I'll return 0 rather than guess. The write phase runs afterwards with `CreateSubKey`, and its access, security and IO failures are swallowed, because what was read still counts. A single `GetDaysRemaining(first, lastCheck, now)` call at the end serves both paths. I don't want to keep one broad catch and just add more exception types to it, because that wouldn't tell a read failure apart from a write failure.

`GetDaysRemaining` compares `now` against `start` and `lastCheck` directly. DateTime comparison ignores `Kind`, so a UTC value and a local value get compared as raw ticks and can be off by the local offset. I'll convert all three with `ToUniversalTime()` before the two comparisons and keep the one-hour allowance. The day count from `now.Date - start.Date` stays as it is.

The existing tests cover a clock set back two hours before the last check. I'll add a test where `now` is 59 minutes before the last check, at twenty days in, and expect 10. That pins down that corrections inside the allowance are not punished. Tests with mixed DateTime kinds would probably be worth adding too.